Code throughout the modeling objects wraps typed values in explicit interface casts such as ((IElementType)x).Name, ((IModelingElementType)x).FieldType, and ((IModelingElement)scenario).Manager. This clutters reading. We want direct member access wherever the declared type already exposes the member, with no change in behaviour.

In this file, the field-collection builder reads fieldTypeCollection[i].Name through an IElementType cast. The Name and Label properties cast EnumeratedTypeMember the same way, and so does the Label setter, which writes through to the shared member. These casts look like leftovers from when the member interfaces were probably implemented explicitly or not inherited. I'm assuming the collection indexer and EnumeratedTypeMember's declared type now give Name and Label directly, which I still need to confirm. If they do, each cast is redundant. The compiler should reject the change if any member is missing, so it's a safe mechanical cleanup.

The same pattern turns up in other files. DomainElementType.Id, AlternativeType.Id, domainElementType.FieldType and DomainDataSetType, the scenario manager, and the IModelingElementManager cast around AlternativeManager all need the same treatment. The IAlternative downcast on Element(...) still has to stay, because that one narrows the type. No new tests are needed. The existing ones should confirm Name, Label get and set, and the field list all behave as before.